Several lambda parameters and locals in the virtual-agent code have misleading or unclear names. For example, `parser` holds a chat message and `expADRecord` holds a routing history entry. These names make the code harder to read and review. The parameters should be renamed to say what they hold, with no change in behaviour.

In `GetChatMessagesClean`, each item from `GetChatMessages` is cast to `CQ` and its text is taken. The lambda calls that item `parser`, but it is really a message, so `message` fits better. In `GetRoutingHistory`, each entry of `RoutingHistory` is mapped into a `RoutingRecord`. The parameter `expADRecord` has an unclear prefix, so plain `record` is clearer. Its fields `Timestamp`, `ExpertName`, `Accepted` and `DeclineReason` are read exactly as before.

This is a pure rename, so the only risk is missing a reference inside a lambda body. The compiler will catch that. I'm also cleaning up names in the related virtual-agent files. That includes `mssqlNotEx`, `lValue`, `val`, and the confusing `va` versus `veeay` pair. There the session lookup becomes `vaSession` and the agent becomes `va`, so every use of the old names has to be updated together. There is nothing new for a test to pin down. The existing tests for chat message cleaning and routing history should pass unchanged.